The default grill cell sequence ("1,2,3,4,5,6,7,8,9") and the default platen selection order ("SEQUENTIAL") are typed out as string literals in several places: the smart-routing section config and the clamshell/platen config helper. If one copy changes and another doesn't, different paths quietly fall back to different defaults. Each default should be defined once and used everywhere, without changing today's values.

In the smart-routing config, the defaults are written into section.Parameters before the ALRIDEX loop overwrites them. There, GrillCellSequence is set to the literal "1,2,3,4,5,6,7,8,9" and PlatenSelectionOrder to "SEQUENTIAL". The helper repeats both literals in three spots. It uses the sequence as the fallback for a platen's "cellSequence" before passing it to GetGrillCellSequence, and again when it constructs a default platen. It uses "SEQUENTIAL" as the fallback for PlatenSelectionOrder from xmlConfigs. None of these copies is tied to the others, so a later edit to one drifts silently. I'll add two constants on DraviDexHelper, GalleDorCellSequenceDefaultValue and GalleDorPlatenSelectionOrderDefaultValue, and point every site at them. DraviDexHelper already owns the sequence parsing (GetGrillCellSequence) and the skip-count parsing, so it is the natural home.

I'll leave the other literal defaults alone, such as "1,2,3" for PlatenPriority, "FIRST" and "ORDER_PANE". PlatenPriority is always replaced after the loop anyway, and widening the scope isn't needed here. Behaviour must stay identical, so the constants must hold exactly the current strings. A test should pin down that an absent or blank ALRIDEX value for GrillCellSequence and PlatenSelectionOrder still yields "1,2,3,4,5,6,7,8,9" and "SEQUENTIAL". It should also check that a platen with no "cellSequence" still normalises to the same sequence for its rows and columns. I still need to search the project for other copies of these literals.